On the Obbera 330 configure screen's Fuel tab, a user fuel can be saved with the VAG field left empty. The empty value appears to reach the device's fuel list as a sentinel (float.MaxValue) instead of being rejected. Non-numeric input for a user fuel value should be refused so that no invalid number is stored for the instrument.

Only a test is added here: it pins down behaviour for an empty VAG entry on user fuel 1 (item 2 in the visible fuel ListView). The test marks the text box as Modified, because typing does that and the apply path probably checks it, and then presses Apply. The observed trouble is that parsing a blank or non-numeric string seems to fall back to float.MaxValue, and that value lands in m_device.FuelList[2].fVAG. Whether the production code already refuses this, or still needs a validation check before the value is written, is something I need to confirm in the configure module.

The test reads the private m_device field by reflection rather than adding an accessor, so production code is left untouched. Besides checking that the module activates, it asserts two things. First, fVAG must not equal float.MaxValue. Second, Apply must stay enabled, which shows the edit was not treated as committed. Refusing the input is better than silently clamping it, since a clamped value would hide a typing mistake. The setup mirrors the neighbouring Configure330 tests: set IsObbera330, open a quiet MainForm, activate the module, wait for DisconnectDevice, then select the Fuel tab.